Passing a fluent argument-validation result straight into ValidationStateBuilder's error-appending call no longer fits the builder's current contract. This breaks the argument checks for usedWeightIds and testLoad in the test-load data code. The checks need to compile and report their null-argument errors as before.

In three places the code builds a validation state by calling AutoRequireArgument().NotNull() on an input, either usedWeightIds or testLoad. It hands the resulting fluent requirement object to AppendErrors. Two of those checks then branch on IsSuccess, and one continues into Check to create a TestLoadObject. AppendErrors probably now expects an error collection rather than the requirement object itself, presumably because of the related changes elsewhere in the project. Passing the object directly therefore no longer fits.

The narrowest fix is to pass the requirement's Errors property. I prefer that over adding an overload or implicit conversion on the builder, because those would blur what AppendErrors accepts. I still need to check every other AppendErrors call site in the project for the same pattern. A test should confirm that a null usedWeightIds or testLoad still yields a failed state carrying the NotNull error, and that a non-null argument still succeeds.